When a record set is built from several tables that share one layout, such as a few CSV files split from one export, the combined result should behave like a single table. The column headers should come from the first table only. The records of every table should follow, each table's own header lines skipped, so that no header row from a later table ends up as a data record.

The public `RecordSet` constructor takes `IEnumerable<IEnumerable<string[]>> tables` along with an optional `ColumnHeaderFormat`. Its body still needs a look, but the existing lower-level constructor is built from a `RecordSelector`, a format and a flat sequence of records. I will add a small private overload that the public one can chain into. It makes the headers with `format.MakeColumnHeaders` over `tables.First().ToArray()`, using the given `checkTypeValidRatio` and `typeOther`. It then flattens the tables with `SelectMany`, skipping `format.FirstRecordLine` lines in each one. Skipping per table, rather than once over the concatenated stream, is the point: every table carries its own header block. I will probably also need the `PelsaVan.Collections.Generic` import for the call sites.

There are some edge cases. `tables.First()` throws on an empty sequence. The outer sequence is enumerated twice, and the first table is enumerated once for the headers and again for its records, so lazy or one-shot sources, like a reader over a stream, could misbehave. I will check how callers supply the tables. A null `format` must be resolved in the public constructor before this overload runs.

While I am in this file, `ModuleInfo.DefineType` can take `typeof(DynamicCandicate<>)` directly. It is the same open generic as calling `GetGenericTypeDefinition()` on a closed `DynamicCandicate<Data.DataTable>`, just clearer.

A test should load two tables with header lines and check three things: the headers match the first table, the record count equals the sum of the data rows, and no header text appears as a record.